This dialog file, and others across the Hwp and Hword projects, carry stale using directives for namespaces the code no longer relies on, and some type references only resolve through those imports. The files should be cleaned up so they compile against the current libraries, with each type referring to exactly what is meant and no unused imports left behind.

The dialog imports several namespaces, namely Talretec.Controls.Event and the HwpEngineWrapper Foundation and UI namespaces under Foundation.UI, Talretec.Foundation.UI and Talretec.Office.UI. As far as I can tell, nothing in the file needs them any more. I want to drop them. The risk is the cell-lookup helper. It takes a row from cellGrid.GetImpl()'s ItemContainerGenerator and asks GetVisualChild for a DataGridCellsPresenter. If the presenter is null, it scrolls the row into view and asks again. That short name probably resolves through one of the imports I am about to remove. It might also be ambiguous with a wrapper type of the same name.

I will fully qualify it as System.Windows.Controls.Primitives.DataGridCellsPresenter in the declaration and in both GetVisualChild calls. A using for that namespace could collide with other grid types in this file, so I prefer the full name. Some of the other files in this cleanup do the same kind of thing, for example the TabItem and MessageBoxButton references. Other short names in this file still need a look to confirm nothing else relied on the removed namespaces. The check is a clean build, plus confirming that the cell lookup still finds the presenter after the scroll-into-view retry.